Across the forms, the code is full of casts that do nothing. Results from Func.db.GetDataTable are cast to DataTable even though they are used as tables, and a transaction object is cast to infClass just to call Columns(). Other files cast Program.cnf to Config_inf or cast a preference value to object. These casts make the code noisy and hide the real types. The wanted result is the same behaviour with these redundant casts gone, so the code reads plainly.

In this form, load_goods, load_driver and load_customer each wrap the result of Func.db.GetDataTable in a DataTable cast. They then call tbl.NewRow() and index columns by name. The slip-lookup path builds its select list with ((infClass)trn).Columns(). The same lines in this file already pass a SqlCommand to GetDataTable with no cast and call tbl.ConvertToList<cTransaction>() on the result, so GetDataTable probably returns DataTable. Also, trn is probably a cTransaction that exposes Columns() and can be called directly. If so, the casts only add noise. I drop them and let var infer the type.

The main risk is a cast that is not a no-op. That happens if cTransaction implements Columns() explicitly, or if a GetDataTable overload returns object. I still need to confirm both before relying on it. If either holds, removing the cast fails to compile rather than changing behaviour, so the build is the check. The placeholder rows, the queries and the parameter handling stay the same.

The same cleanup belongs in the sibling forms, where it has to be applied the same way. That covers the GetDataTable casts, the ((object)Func.PreferentGet(...)).ToString() calls, and the (Program.cnf as Config_inf) accesses. The `as` cast could yield null if cnf were null or some other type, so its type needs a look first. One sibling also logs trn's DataValues through infClass; there I switch to the already-typed inf, which probably refers to the same object, though I should confirm. A test would check that the combos still show the placeholder at index 0 and that a slip lookup still returns the same transaction rows.